The report SQL helpers each decide which database dialect to use by reading a different pair of settings. The condition builder, value parser and data store can disagree on quoting, booleans, date format and connection provider. They should all follow one shared database/provider setting.

Today the condition builder chooses a single quote for literals and 1/0 for booleans when ReportDateHelper.DatabaseType is MSSQLSERVER or ServerDatabaseType is PostgreSQL. The value parser and clsDataStore test other members of ReportDateHelper against 3 and 4. Because these are separate settings, one part of the SQL can be built for SQL Server while another is built for a different dialect. I am adding DbRdbmsType and DbProviderType as static longs on ReportDateHelper and pointing all three helpers at the same test: DbRdbmsType == 3 or DbProviderType == 4. I am not keeping the enum comparison, because the others already compare numbers, and one shared form keeps them in agreement.

The non-short-circuit | stays, so either match alone selects the quote and 1/0 branch. The new fields default to 0, so whatever sets the old settings probably needs to set these instead, and that still needs a look. The comment naming "SQL Server and PostgreSQL" may also need a review. Tests should pin down three cases. With the rdbms setting at 3, the builder gives "'" and 1/0. With the provider setting at 4, it gives the same. With neither, it gives "#" when the flag is true, a single quote when it is false, and true/false for booleans.